The album tree control does not compile against the current `AlbumTreeFlags` enum. It still refers to flag names that the enum no longer has for "show the local/original name" and "show in bold". It also carries a using directive for `ImageStoreNET.Properties` that nothing in the file needs. The control should build cleanly and keep its current behaviour for organisation units and categories: original name, optional translated name, bold styling.

The control builds display text in two places, once for organisation units and once for categories. In both, it tests `displayFlags` against `AlbumTreeFlags.DisplayLocalName` to decide whether to start with the item's `Name`. It then optionally appends the translated name when `DisplayTranslatedName` is set and the two names differ. After `Server.HtmlEncode`, it wraps the text in bold tags when `AlbumTreeFlags.DisplayBold` is set. The enum now calls these members `DisplayOriginalName` and `DisplayBoldName`, so the old references no longer resolve. Other files in the project are also shedding using directives for namespaces that are probably gone, and `ImageStoreNET.Properties` in this file looks like one of those.

The fix is to rename the four references and drop the unused using. The bit tests and the order of name, translation, encoding and bold stay the same. I keep encoding before adding the bold tags, so the markup is not escaped. I could add aliases back to the enum instead, but then two names would exist for one flag, and other callers and any persisted flag values would still need a look. A test should set each flag combination on both an organisation unit and a category. It should check that the original name appears only with `DisplayOriginalName`, and that the translated part is skipped when the names are equal. It should also check that bold wraps the already-encoded text only when `DisplayBoldName` is set.